Setting the battle god to type 5 breaks: that type uses the last god's sprite but has no base HP of its own. Type 5 should get the same HP as the last god. A single tsunami wave should also count exactly once, and later end notices must not reopen the count.

In BattleEnemy, `basehp` and `debug_basehp` are indexed by enemy_type, but they only hold entries for types 0 to 4. Type 5 reuses type 4's sprite, so SetType(5, level) reads past the end of both arrays. I will append type 4's value (660, and 10 for debug) to each array. I prefer that to clamping the index in the HP code because the tables stay indexed directly by type and the doc comment can say plainly that type 5 mirrors type 4. Both arrays need the entry, or debug mode still fails. In the battle test I will pin SetType(5, 2) to a GetHpMax of 1108, the value the scaled HP should give for that level.

I am also tightening the tsunami scenario. Probably an end notice that arrives after the wave has finished can currently bump `tunami_cnt` again or move `tunami_state` back. After the run reaches phase 7, the test should assert that `tunami_cnt` is 1 and `tunami_state` is 3. The handling of late end notices still needs a look where the state is managed, so that finishing a wave is idempotent. The other test files are tightened alongside this.